Exporting a large result set to .xls breaks once the header lines, blank row, column titles and data rows together run past what one sheet can hold. Users need big exports to finish, with every row kept and carried over into further sheets rather than lost.

Right now the writer puts the header lines, the empty row, the column titles and the data rows into one list, `lines`, and calls `sheet.CreateRow(r)` for every index. An .xls sheet holds 65,536 rows, so once `r` reaches that limit the call cannot succeed and the export fails. My fix keeps one pass over `lines`. At each multiple of 65,536 after zero, I open a new sheet named after `i_sSheet` plus a number, so the second block becomes "name 2". Rows go to index `r % 65536`. I keep the .xls format and do not switch to .xlsx, because that format is what this exporter is for.

One edge case matters: the continuation sheets do not repeat the header lines or column titles, they just carry on with the data. A test with more than 65,536 total lines should check three things: the second sheet exists with the expected name, its first row holds the line at index 65,536, and the total row count matches. Other exporters probably need a look too.